This post-processing component clamps its settings through the project's own clamp helpers. Related code is moving to the engine's standard math and colour API (lerp, colour constants, component lookup). The pass count, the scaled sigma, the kernel count and the intensity should use the standard clamp too, with the same bounds and results, so the component reads like the rest of the engine.

Right now `Update` clamps `passes` into 1..MaxPasses with `Safe.ClampInt`. `UpdateKernels` clamps the scaled sigma into 0.001..100 with `Safe.ClampF` and `passes - 1` into 0..MaxPasses with `Safe.ClampInt`. The reset path clamps `intensity` into 0..10. I'm swapping these four for `Mathf.Clamp` and keeping every bound as it is. The one thing to watch is overload choice: `passes` and `kernelCount` are ints and must hit the int overload, so the kernel array size and the 1..MaxPasses guarantee the comment describes stay integers. The sigma and intensity bounds include int literals next to float values, and they should still resolve to the float overload.

I'm keeping `Safe.DivideSafe` for the downscale factor because it returns a fallback of 0 when the divisor is zero, and a plain division wouldn't. The clamps on `clamp`, `sigma` and `threshold` just below `intensity` still use `Safe.ClampF`. They can move later, but I'm not touching them in this pass. If `Safe.ClampF` treats NaN differently from `Mathf.Clamp`, results could change for bad input, so that's worth checking. Tests should cover these cases: passes of 0 becomes 1, passes above MaxPasses becomes MaxPasses, the kernel array holds passes − 1 entries, intensity 12 becomes 10, and a near-zero sigma still floors at 0.001.